On a Juno, the service profile offers weighing modes such as Direct, Percentage, PreloadCounting and Formulation, and environments such as Fine and Remote. When a technician picks one, the balance does not store it as the matching "M01"/"M02" code, and the profile read back does not show the pick. Each offered mode and environment should save as its code and read back unchanged.

The WeighingMode enum gives the MarcoPolo names (part 026) their own values, numbered on from IV + 1. The SICS library probably knows only the general values when it turns a mode into an "M01" code, so Direct or Percentage has no code it can write. Per the profile comment, bits 0, 1, 3 and 4 of "XP0348" mean "M01" 0, 2, 3 and 4. So I make Direct, Percentage, PreloadCounting and Formulation aliases of NormalWeighing, Dosing, CheckWeighing and DynamicWeighing. Each gets the Display name of the value it aliases, so the UI shows the same label whichever name a value is reached by. I could keep separate values and add a translation table, but aliasing means that mode read back from the balance equals the mode offered. PreloadPercentage does not keep its old number. It becomes Counting + 1, so OndemandInterval and the DropLet names after it shift. Formulation now shares a value with Dynamic, and both already say "Dynamic".

Other parts change with this. EnvironmentMode Fine and Remote become aliases of VeryUnstable and Automatic, and the profile's bit decoding must use the general names for bits 0 to 3. Bit 2 of "XP0348" must decode as FixedFilter. The test type data changes to "XP0348 6" and "XP0371 34". The test should save each offered pair, reopen the activity, and assert that the selection read back is that pair, starting from the held profile.